The report-writing code for the Si535x frequency plan reads badly. Every line of the input and output summaries, divider descriptions and crosstalk messages goes through a writer method whose name, GZ, says nothing about what it does. Anyone maintaining these reports has to look the method up to learn that it just appends a formatted line. The appending method should have a plain, descriptive name that every caller uses. The generated report text, including its indentation and the FSEL pair and alternate blocks, must stay exactly as it is now.

The output summary in `WriteSummary` builds its text entirely through `writer.GZ(indent, format, args)`. It writes the output heading at one indent and steps in for the features, disable mode and R divider lines. When `FSel_Enabled` is set it steps in again for the "--- FSEL pair ---" block, steps back out for "--- FSEL Alternate ---", then steps in for the alternate N divider and frequency. The input summary follows the same pattern. The divider's `ToString` uses overloads that take no indent, and the crosstalk builder passes its arguments loosely rather than in an array. All of them use the same unclear name. Its only job is to append a formatted line, so I'll call it `Add`, which says exactly that.

I'd rather rename the method outright than add `Add` as an alias that forwards to `GZ`. An alias leaves two names for one operation, and the unclear one would probably keep spreading. A straight rename turns every missed call site into a compile error, and that is the check I want across a change that touches many files. The report writer type needs the rename on each overload: the indented one, the format-with-array one, and the single-string one. The crosstalk builder probably has its own type or overload, and I still need to look at whether it shares the writer's definition or needs the rename separately.

The main risk is the indentation arithmetic in the output summary. The post-increment on the heading and the `--indent` / `++indent` pair around the FSEL alternate heading have to survive untouched, because only the method name should change. I'm also leaving everything else in these methods alone, including the existing note that `PhaseDetectorFrequency` may be null in the input summary. That is a separate concern and not part of a naming change.

A test should capture the summary text for an output with `FSel_Enabled` set and one without it, plus an input summary for a CLKIN and a Crystal input. These cover the prescaler and load-cap branches. Each captured text should be compared line for line, indentation included, against what the current code produces. The divider's `ToString` for both the unused and used cases is worth covering the same way.